Pressing Tab in a form's text fields can move the focus more than one step, or back to where it started, especially when the fields' next links form a ring. One Tab press should move the focus exactly once, to the next field (or the previous one with Shift), so keyboard form navigation is predictable.

Every TextField runs the Tab check in its own Update, and each one reacts to GetKeyDown(KeyCode.Tab) whether or not it is being edited. Any field with a next or previous link turns itself off and turns that neighbour on. In one frame, several fields can do this, and a field that has just been given focus can pass it on again before the frame ends. In a ring such as pass.next = email, the focus can bounce right back. Update order decides the result, which makes it unreliable.

I'll limit who acts: the field being edited, or any field when CaptureInput is false (probably meaning nothing is being edited). That keeps Tab able to start editing from nothing. Requiring Editing alone would not stop a bounce, because the newly focused field is Editing later in the same frame. So I'll add a static tabFrame, set to Time.frameCount whenever Tab moves focus, and skip if it already equals the current frame. The test should make a ring, click email, press Tab, and assert that pass is editing and email is not.